The reward methods in GenerationRules name their scaled values moneyMinusPercentage and xpMinusPercentage. That is misleading, because nothing is subtracted. They also store the result in a temporary just to return it. I want the money and XP reward code to read clearly with the same results, so future edits don't misread the arithmetic.

GetRandomMoneyReward and GetRandomXPReward each get a percentage from GetRewardPercentage for the difficulty. They divide it by 100 and multiply by DEFAULT_REWARD_MONEY_MAX or DEFAULT_REWARD_XP_MAX. Then they cast the float to int through a temporary (moneyResult, xpResult) and return it. The names moneyMinusPercentage and xpMinusPercentage suggest a subtraction that never happens. The value is simply the reward amount, so I'm renaming them to money and xp and returning the cast directly.

This is purely cosmetic. The order of operations, the float arithmetic and the truncating int cast all stay the same, so every difficulty yields the same reward. I'm keeping the comment that the cast truncates toward zero, since that edge case still applies: small percentages of the maximum round down, possibly to 0. I'm not changing the rounding here, because that would alter game balance. The locals are method-scoped, so no callers need updating. Any test that checks rewards per difficulty should pass unchanged.